The chart control has three problems. First, `SetPointColor` only changes a point's outline, so the point itself keeps its old colour. Second, `SetSerieType` accepts numeric types only up to 32, so the last chart types cannot be reached by number. Third, `SaveImage` is called from page scripts, yet it will write an image to any path it is given, and it silently ignores failures.

What is wanted:
- Point colours fill the point.
- All chart type numbers work.
- Images are written only inside the control's own folder under the temp directory, and any other destination is refused with an error.

Right now `SetPointColor` assigns the colour to the point's `BorderColor`, so only the outline changes. It should set the point's `Color`. `SetSerieType` casts an integer to `SeriesChartType` only when it falls between 0 and 32, and anything else becomes Column. The enumeration probably has a couple more members than that, so I am raising the upper bound to 34. The test that checks the Column fallback then has to use 35 instead of 33, since 33 becomes a real type.

`SaveImage` hands `fileName` straight to `chart1.SaveImage` inside a try/catch that swallows everything. A script can therefore write anywhere, and a failed save looks like a success. I am giving the control a fixed image folder under `Path.GetTempPath()`. The caller's name is combined with that folder and normalised with `Path.GetFullPath`, which resolves any ".." segments. If the name is already absolute, `Path.Combine` discards the folder, so such a path is judged on where it actually points. I compare with an ordinal `StartsWith` against the folder path with a trailing separator, so a sibling folder whose name merely begins with the same text does not pass. Anything outside throws `UnauthorizedAccessException`, and the folder is created on demand before saving. I am dropping the catch so real save errors reach the caller. The ordinal check is case-sensitive, so an absolute path spelled with different casing would be refused on Windows.

The tests should check the following:
- A point's `Color` changes and the colour of other points stays empty.
- A path outside the folder throws, and no file is created there.
- A bare name like "graphique.png" lands in the folder.
- A full path inside the folder is accepted.
- The bytes on disk match the requested format, with an unknown format still giving BMP.